The shared models library has renamed its search operator and job state enum members, for example Operator.Or, Operator.Eq and Operator.Lt, and State.Pause, State.InProgress, State.Loading and State.Finishing. This job-recovery code in the render service still uses the old names (Operator.or, Operator.equals, State.Sleeped, State.Rendering and so on), so it no longer builds. It needs to be brought in line with the current models. Timed-out and paused jobs must still be found and reverted as before, both on the hub server and on terminals.

This code builds search queries that the service uses to pick up stranded jobs and return them to Waiting. One query finds timed-out jobs. It requires a job whose state is one of Rendering, Composing, Sleeped, Pickuping or Transferring, whose modified time is more than five minutes before now, and which matches a remote condition. On the hub server that condition is remote equal to true. Otherwise it is remote equal to false, or remote not present. A second query finds sleeping jobs: state Sleeped and the sleeped flag true. The revert path also checks `job.state == State.Sleeped` before it looks at the sleeped flag.

The problem is that the Operator and State enums in the models have been renamed, and this file still refers to the old members. Other files in the same service are already moving over. They use Operator.Or and Operator.Eq, State.Loading, State.InProgress, State.Finishing and State.Cancelling, and the new EHubError names. So this is a rename to match the current model types. It is not a redesign of the recovery logic.

Mapping the operators is mostly direct: or→Or, and→And, equals→Eq, lesser_than→Lt. The not_exists condition is the one I must not rename blindly. It is meant to catch jobs that have no remote field at all. Operator.Exists combined with `value = false` only keeps that meaning if the search layer reads the value as the polarity. I still need to check how Exists is evaluated by the search filter conversion before I trust that the non-hub branch still matches documents without a remote field. If it does not, local jobs missing that field would silently stop being recovered.

The states need the same care. Sleeped maps to Pause in both the revert check and the sleeping-jobs query. Rendering maps to InProgress and Pickuping to Loading. Both Composing and Transferring end up as Finishing in the new set. That gives the timeout OR two identical Finishing conditions. The result set is the same, but I should confirm that Finishing really covers both old phases. I should also check that no other new state, such as Resuming, which the other service now polls, ought to be in this timeout list. Otherwise a job stuck in such a state would never be reverted.

Beyond this file, anything that still references the old enum names has to be updated in the same pass, or the project will not build. Stored job documents matter too. If state values are serialized by name, documents already in the database may hold old strings that the new queries will not match. That probably needs a look at how ObjectToJsonElement serializes the enum and whether existing data is migrated.

A test should build the timeout query for both hub and non-hub contexts. It should check the operators and state values that are produced: Or over InProgress, Finishing, Pause and Loading; Lt on modified with a cutoff five minutes back; and the right remote branch. It should confirm that a non-hub job with no remote field is still matched. A second test should pin the sleeping-jobs query to Pause with sleeped true. It should also check that reverting a Pause job with sleeped set takes the same branch the Sleeped job took before.